The overlay class that hosts a WinForms WebBrowser over a WPF element refers to WinForms types inconsistently. Form goes through a single-type alias, and everything else uses fully qualified System.Windows.Forms names. The mix is noisy and hard to read. Keeping a Form-only alias also invites ambiguity as more WinForms types are used next to WPF types with the same names. I want one consistent, short way to refer to WinForms types in this file, with no change in behaviour.

Today the file imports System.Windows, System.Windows.Interop and System.Windows.Media, and aliases only System.Windows.Forms.Form as Form. The other WinForms types are spelled out in full: NativeWindow for m_ownerHandle, the WebBrowser property and its construction, FormBorderStyle, FormStartPosition and DockStyle. Names like WebBrowser exist in both worlds, but the WPF WebBrowser lives in System.Windows.Controls, which is not imported here, so an unqualified WebBrowser would not collide. It also shows that a bare "using System.Windows.Forms" would not make names such as WebBrowser ambiguous.

I'll replace the Form alias with a namespace alias, WinForms = System.Windows.Forms, and route every WinForms reference through it. That covers the field types, the public WebBrowser property type, the object initializer enums, and the WebBrowser construction. With no WinForms namespace imported there is no bare WebBrowser type, so the constructor call has to stay qualified through the alias, and that works. The public property's type is the same type as before, so callers are unaffected. No other file needs to change. Anything later in the file that still uses the old Form alias or full names should probably be checked and moved to the alias too. There is no behaviour to test beyond the build compiling and the overlay still showing and loading pages as before.